The code compares length units against names that do not match each other: `mm`, `In`, `English`, `INCH` and `SI` are all used for what should be one centimetre/inch setting. It should use the unit enum's actual centimetre and inch members everywhere. Then the project builds again, and the rulers and inch/centimetre readouts follow the user's chosen unit.

In this file the horizontal and vertical rulers only take their centimetre path when `hruler.Unit` or `vruler.Unit` equals `LengthUnit.mm`. That path is not millimetres at all. It sets `Length` through `DipHelper.DipToCm` and builds `Scale` from the bitmap DPI and the 2.54 factor, which is centimetre logic. The readout further down picks its inch formatting by comparing `AppSettings.CurrentLengthUnitMode` with `LengthUnit.In`. Other dialogs compare the same setting against `English`, `INCH` and `SI`. The names have drifted, and they probably no longer match the members `LengthUnit` actually declares, which look like `Cm` and `Inch`. I will switch the ruler checks to `LengthUnit.Cm` and the inch check to `LengthUnit.Inch`. I considered adding alias members to the enum instead, but that would keep several spellings for one meaning alive.

The same pass touches other code, and each part still needs a look. The weight, shoe-size, sort-mode and patient-info comparisons are moving to `Kg`, `US`, `Euro`, `Aus`, `CreatedDate`, `LastNameDot` and `LastNameFistName`. Resource string prefixes and a `using` for the enum namespace change as well. Tests should pin down two things. In centimetre mode, a ruler's `Length` must equal `DipToCm` of the drawing rectangle's width or height. In inch mode, the inch branch must be the one taken.